A few methods in the sync code store values in local variables that are read only once, on the very next line. Examples are the sync end time, the file path in the progress handler, and the GUID text written to the stream. This adds noise and leaves an unused initialisation. The goal is tidier code that behaves exactly as it does now.

In the synchronize routine, `endTime` captures `DateTime.Now` and then feeds only into `runTime = endTime - stTime`. In the copy-progress handler, `file` starts as `string.Empty`, is set to `e.FilePath`, and is used only as a format argument. When the sync id file is written, `guidFileText` holds the formatted GUID only so it can be passed to `sw.WriteLine`. I'll fold each of these into the expression that uses it. The handler's `string.Empty` initialisation for `file` was never read, so it goes too.

This is purely cosmetic, so ordering is the main thing to check. `DateTime.Now` is still read after `agent.Synchronize()` returns, so the measured run time stays the same. `e.FilePath` is still read inside the try block, so any exception is still caught by the existing catch. The GUID is still formatted with the resource string 1902 before the write, inside the same try/finally. I'm leaving the other locals, such as `message`, `status` and `done`, alone, because they are initialised outside the try. I'm doing the same kind of cleanup in the related task, logging and service helpers. No new tests are needed. Existing sync and progress-message behaviour should still pass unchanged.